The instant-win debug battle test makes the wrong checks. It expects the attack resource to be zero afterwards and the map to have progress. The command spends only the cost, takes the base's loot and sets no stars. The test should check that real behaviour, including wood gained.

Today the test gives the player exactly map.CostToAttack of the attack resource. After DebugInstantWinLocalBattle runs, it asserts that the resource is zero. That holds only if the player had none to begin with and loot never brings any back. It also asserts that Sim.MapProgress contains the map id. The command's summary sets no stars, so progress is probably left as it was, and that assertion tests something the command doesn't promise.

I'll record the held amount after the give and check that exactly the cost was subtracted. That holds whatever the starting balance was, and it holds if the loot doesn't include that resource. I assume the loot doesn't include the attack resource. If it did, held minus cost would be wrong, so the loot table still needs a look. I'll drop the MapProgress check and add a short comment saying why. Loot is pinned by requiring that both gold and wood increase. The test still requires that no battle is left pending, by asserting Sim.GeneratedBattle is null.